Startup can hang forever while building the user cache from Security Expert events. It waits until the polled last event ID exactly equals the cached one, and if the two never match it never finishes. It should also stop as soon as shutdown is requested. Startup must complete reliably.

At present, SetupUserCacheFromEvents primes with GetLatestEventsAsync(0, …), which returns a lastId. It reads the cached id through GetLastEventId(), then keeps polling from GetLatestEventsLastId() while id != lastId. The exit depends on exact equality. If a poll jumps past the cached value, lastId never equals id and the loop spins forever. The same happens when a request fails and lastId does not move. A cancellation request does not break it either. Two fixes fit the code. One is to stop once lastId reaches or passes the cached id. The other is to also honour IsCancellationRequested so a stuck poll cannot block shutdown. I'm using both: loop while lastId < id && !IsCancellationRequested.

An edge case: if the first priming poll already returns lastId >= id, the loop body never runs. That matches the intent. Elsewhere, GetLatestEventsAsync now updates the stored id only after events are parsed. A parse failure will therefore repeat polls, and the cancellation check matters there. A test should pin down three things: the loop ends when a poll overshoots the cached id, it ends on cancellation, and it does not loop when the priming call already reaches the id.